When downloading the log from the device, an exception anywhere along the way leaves the form stuck. This can come from the download call, from showing the save dialog, or from writing the chosen file. The Start button stays disabled, the status bar keeps showing "please wait", and the tree menu is never reset. The user has to close and reopen the screen, or restart the program, to try again. Whatever happens during the download and save, the button, the status text and the menu should always go back to their idle state afterwards.

Right now buttonStart_Click disables buttonStart, shows a wait cursor and the IDS_PLEASE_WAIT status, and calls Download_Log on the UI thread. It then reports an error through ErrorText if the result is non-zero. Otherwise it opens saveFileDialog and writes the bytes with File.WriteAllBytes. Only after all of that does it set IDS_READY, re-enable the button and call ResetTreeMenu. That cleanup runs only on the normal path. Several steps can throw before it is reached: the device call, the dialog, and most obviously WriteAllBytes on a read-only path or a locked file. When one does, the button stays disabled and the status stays on "please wait".

The fix I want is to wrap everything after disabling the button in try/finally and move the three cleanup steps into the finally block. I considered adding a catch that shows a message instead. That would change how errors surface, and it would not cover every exit path, so try/finally is the narrower change. I keep IDS_READY after the dialog closes, so the wait status stays up while the user picks a file. The cursor reset stays where it is, inside the try. I expect the WaitCursor set through Cursor.Current to fall back on its own once the UI goes idle again, but I haven't confirmed that. The related download-unique handler has the same shape and needs the same treatment. It sets its status to empty right after the read, so its finally only restores the button and the menu.

A test should force the download or the file write to throw, then check that buttonStart.Enabled is true again, that the status has gone back to ready, and that ResetTreeMenu was called.